The window-to-class map is keyed by plain ints, so any integer can be used to look up a window. A typo or stale id only fails at run time with KeyNotFoundException. Several window id names also no longer say which window they open. Examples are WindowID_Buysuccess for "ShopBuySuccess", WindowID_AdBuyProduct for "BuyAdMediator" and WindowID_BuyManagerFail for "IOSTestDailyOfferMediator". I want lookups to accept only real window ids. Each id should be named after the window it opens, and every window id should have an entry. That way callers can't ask for a window that doesn't exist, and the names stop misleading whoever reads or extends the UI code.

Right now `windowKeyClass` is a public static `Dictionary<int, string>`, built by one collection initializer from `WindowID.*` members. Those members therefore act as int values. Nothing stops a caller from indexing it with an arbitrary int, or from confusing a window id with some other integer. The header comment says as much: indexing with an id not listed throws KeyNotFoundException. The initializer uses Add, so a repeated key throws ArgumentException, and that surfaces as TypeInitializationException on every later access.

The root cause is twofold. First, the key type is too loose. Second, the id names drifted away from what they open. WindowID_Settings maps to "SettingView". WindowID_Rateus is inconsistently cased. WindowID_ClaimAngel maps to "ClaimAngleMediator". WindowID_Download maps to "DowadloadRewardMediator". WindowID_BuyManagerFail maps to a test daily-offer mediator. Anyone reading a call site has to consult this table to learn which window opens.

I'm going to key the dictionary on the `WindowID` type itself, probably an enum. I'll also rename the members so each reads like the mediator or view it maps to: WindowID_ShopBuySuccess, WindowID_Setting, WindowID_EarnedMoney, WindowID_ClaimWithDiamond, WindowID_TestDailyOffer, WindowID_DiamondAnim, and so on. Keeping int keys and only renaming would be smaller. But it leaves the real hole: nothing ties a key to the set of windows. A typed key makes a wrong id a compile error rather than a KeyNotFoundException. I'm not renaming the class-name strings, so "DowadloadRewardMediator" and "ClaimAngleMediator" stay as they are. Those strings must still match whatever looks them up by name, and that needs a separate check. The header comment then needs updating. It should drop "integer", use the new example names, and state the new invariant: every WindowID is a key, and KeyNotFoundException happens only if code removes one, since the field stays public, static and not readonly.

The riskiest edge case is a reused name. Before, WindowID_WatchAd opened the "WatchAd" guide and WindowID_AdWatch opened "AdWatchMediator". Afterwards WindowID_WatchAd opens "AdWatchMediator" and the guide becomes WindowID_WatchADGuide. Any caller that kept WindowID_WatchAd would still compile but silently open the wrong window. I have to audit every use of that name by hand rather than trust the compiler. Other cases to watch: if `WindowID` has a member with no entry here, the new invariant in the comment is false. Two members sharing an underlying value would also collide as dictionary keys and break type initialization.

Beyond this map, the `WindowID` definition itself has to change to carry the new names. Every caller that opens a window by id has to switch to the renamed members. Any code that stores, serializes or compares window ids as ints needs a look too, because it probably needs an explicit cast now. Places where ids were passed through int parameters or events likewise need their signatures tightened, or the typing gains little.

A test should touch `windowKeyClass` so the static initializer runs, proving there are no duplicate keys. It should assert that every value of `WindowID` is present as a key, which is the invariant the comment now promises. It should pin a few specific mappings, especially WindowID_WatchAd to "AdWatchMediator" and WindowID_WatchADGuide to "WatchAd", so the name swap can't regress unnoticed. Where feasible, it should also check that each mapped string resolves to the class the UI layer actually instantiates.